In the Documents window, the local array holding the DocumentButton components is named `documents`. The same name is easy to read as the owned document data from `Inventory.Instance.Documents`, so "documents[i].Document = owned[i]" reads oddly. Please rename the local so it clearly means UI buttons. Behaviour must not change. The Biographies window has the same naming problem with its thumbnail buttons.

In `Show` and in the refresh path, the code gets every active `DocumentButton` under `documentsContainer` and stores them in a local called `documents`. It clears each button's `Document`, then assigns `owned[i]` from `Inventory.Instance.Documents` to `documents[i]`. The window class is also named `Documents`, and each element has a `Document` property. So one word stands for the window, the buttons and the data, and the loops are harder to follow than they should be. I'll rename the local to `buttons` in both methods and leave every statement otherwise as it is. A purely local rename can't change behaviour. Extracting a shared helper for the two duplicated blocks is tempting, but that is a separate refactor, so I'll keep this change to naming only.

The existing comment already notes the known problem: if the inventory holds more documents than there are buttons, the second loop indexes past the array. I'm leaving that as it is and out of scope here. In Biographies, `biographies` becomes `thumbnails` for the same reason. No test is needed beyond confirming that the project compiles and that both windows still fill their slots as before.